Quiz hands never seat the configured maximum number of players: a quiz allowing up to seven players deals at most six. Blind levels and hero positions probably never reach their top values either. Generated quizzes should cover the whole configured range, with both ends included.

In the quiz hand generator, ComputePlayerCount calls random.Next(options.MinimumPlayerCount, options.MaximumPlayerCount). The .NET upper bound is exclusive, so the configured maximum can never be drawn. The blind-level pick and the position-index pick use random.Next(minimumIndex, maximumIndex) the same way, so the last eligible blind level and the top position index are skipped too. The fix is to pass the maximum plus one in all three places. I could change the options or the index calculations instead, but the maximums mean "inclusive" everywhere else, so correcting the calls is simpler. When the position range is clamped so maximumIndex equals minimumIndex, Next(min, min) currently returns min, and Next(min, min + 1) still returns min, so that case does not change.

The test builds a QuizManager with a QuizPersistenceManager writing to a temporary folder. It creates 60 quizzes with the default Options() and counts the "Seat" DetailLine elements in the first hand's HandDetails. At least one hand must have seven seats, which is probably the default maximum.